Several shared data members used throughout the app are misspelled: hiLowPasssAndByPass, limiterVoxSence with its voxSence field, and the zone fields mic_volue, aux_volue and masking_privcy. The typos spread into every view model, the config file reader and the tests, which makes the code harder to search and read and invites new mistakes. The members should be renamed to correct spellings everywhere they are used, with no change in behaviour. Volume clamping, mute-bit handling and property-changed notifications must keep working as they do now, and the existing bindings must stay the same.

The mic/line view model reads and writes shared state through AllData.getInstance(). The filter properties micLineHpfVal, micLineLpfVal, micLineHpfFlag and micLineLpfFlag use hiLowPasssAndByPass[0]. micSens and micLimiter use limiterVoxSence[0] and its voxSence field. The zone volume and mute properties work on zoneDatas[0] and zoneDatas[1].mic_volue. These names are the problem. They are spelling errors in the data model, and every consumer has to repeat them. That spread is probably why they were never fixed.

My plan is a pure rename. hiLowPasssAndByPass becomes hiLowPassAndByPasses, limiterVoxSence becomes limiterVoxSense, and voxSence becomes voxSense. On the zone data, mic_volue becomes mic_volume, aux_volue becomes aux_volume, and masking_privcy becomes masking_privacy. One alternative is to add correctly spelled wrapper properties and leave the old fields alone. That doesn't work well here. setNotifyChanged takes the backing field by ref, and properties can't be passed by ref, so wrappers would force a second path or a change to the notify helper. Renaming the fields themselves keeps every ref call intact and adds no indirection.

The public binding names stay exactly as they are: "micLineHpfVal", "micSens", "micLineZone1Vol", "muteMicLineZone1Vol" and the rest. Those strings are what the UI binds to, and only the backing member names change. The logic stays the same too. The volume getter still masks with 0x7F and the volume setter still ORs in the stored 0x80 bit. The mute setter still clears or sets bit 7, depending on whether value is 1, and both the volume and the mute notifications still fire on one volume write. The high-pass clamping in the setter stays. The low-pass setter still stores the value as given. I'll fix the nearby comment that says mic_volue so that it matches the new name.

This ripples well beyond this file. The AllData definition and the zone, filter and limiter structs declare these members and must be renamed first. The aux view model uses hiLowPasssAndByPass[1]. The file reader uses mic_volue, aux_volue, masking_privcy and hiLowPasssAndByPass, and readSenceLimiter should become readSenseLimiter to match. While I'm in the reader I'll give the highPasss local a clearer name. The round-trip test helper sets every one of these fields. There are probably other view models, plus code that serializes or sends to the device, that touch the same members, and the compiler will flag any I miss. Reflection or string-based lookups would not be flagged, so I still need to search for the old spellings as text. Any config key names in files on disk must not change, or existing saved files will stop loading.

There are two edge cases. One is the ref passing in setNotifyChanged: each call must point at the same renamed field that the line before it assigns, or notifications will compare against the wrong storage. The other is that zone 1 and zone 2 each use their own index, 0 and 1. A careless edit could swap them.

The tests should prove that nothing changed in behaviour. The existing seed-and-compare test, updated to the new names, should still pass for every field. I'd also like checks that writing micLineZone1Vol keeps the mute bit, that writing muteMicLineZone1Vol with 1 clears bit 7 and any other value sets it, and that micLineHpfVal still clamps out-of-range input. A load of an existing config file should produce the same values as before.